The SQLite ORM helper has grown beyond what the project uses. It has a custom text-parsing hook for column types and maps long and double columns. If no column is marked as the key, it quietly uses the first field as the key. It also exposes its column list publicly. We want it back to a small, strict surface: plain field values passed straight through, only int, bool, float and string mapped to SQL types, and every mapped table required to declare its primary key. This keeps the helper easy to reason about and makes a missing key an error rather than a silent guess.

Right now every value written to the database goes through ToDb, which turns an IColumnParser instance into its string form and passes everything else through. On the way back, ToField does three things. It maps null or DBNull to a default instance for value types and to null otherwise. It builds an IColumnParser from the stored text. Anything else goes to Convert.ChangeType. SqlType maps int, long and bool to INTEGER, float and double to REAL, and everything else to TEXT. Key takes the first column carrying a ColumnAttribute with IsPrimaryKey, and falls back to cols[0] if there is none. Columns is public.

I want to remove the parser hook and the extra numeric types rather than keep them on top of a simpler core. Keeping both paths leaves two conversion schemes that must stay in step across Delete, Update, Values and ToField. With ToDb gone, Delete, Update and Values pass field values straight from GetValue, and ToField is a single expression. It returns null for DBNull and otherwise calls Convert.ChangeType with the invariant culture. SqlType shrinks to int and bool as INTEGER, float as REAL, and everything else as TEXT. A long or double field now gets a TEXT column, so I should probably check that no mapped type still declares one. I also need to check that nothing still implements IColumnParser or relies on the hook in ToField. Columns becomes private. I need to confirm there are no outside callers before I narrow it.

For Key, I am dropping the cols[0] fallback and using First, so a type without a marked primary key throws instead of silently keying on whatever field reflection lists first. That guess could delete or update the wrong rows when the first field is not unique. Failing loudly is the behaviour I want. Every mapped type will need an explicit IsPrimaryKey column, and I should check the existing model classes for that.

There are edge cases in ToField. A DBNull now yields null even for a value-type field. Whether assigning that through FieldInfo.SetValue leaves the field at its default or throws still needs a look. Before, a default instance was created explicitly. A plain C# null, as opposed to DBNull, now goes into Convert.ChangeType. That is fine for reference types but throws for value types, so seed data must not carry nulls for int, bool or float fields. A bool stored as INTEGER comes back as a long, and Convert.ChangeType handles that conversion. Float round-trips through REAL as a double, which ChangeType narrows.

Tests should pin down a few things. A type with int, bool, float and string fields should round-trip through insert, update, select and delete. Delete and Update should target the row matching the marked primary key. A type without a marked key should throw instead of picking a column. A NULL read from the database should leave a string field null. I also want a test that shows what happens to a value-type field when NULL is read, so that behaviour is explicit rather than accidental.